Our shape and pane list tests check the object pane's arrowhead lists and the shadow lists' outer presets, but two lists that hand the picked place straight to the engine go unchecked. Nothing confirms that the ribbon's arrow style list offers the same arrowheads as the pane, or that a pick there is kept on the document. Nothing confirms that the inner and perspective shadow presets hold items, that the shape's and the text's lists share them, or that a perspective pick reaches every shadow preset action with its group. The file's helpers should also be reusable by other list tests, which need the same frame, pane and widget lookups.

Today the helpers in ShapeAndPaneListTests are all private: the lazily loaded data sources, the Frame and Pane XML roots, Widgets, Items, Class, Numbers and Document. More list tests are coming in a sibling class for the preset and axis lists, and they need exactly these lookups. I would rather not copy them. I'll make them internal so the sibling class can pull them in with a using static on ShapeAndPaneListTests. The private Any binding-flags constant can stay private; the other class can declare its own.

For the arrows, the existing test proves the pane's start and end arrow actions differ. It says nothing about the ribbon's ArrowStyleList. The cheapest honest check is that the frame's ArrowStyleList widget names the same dataSource as the pane's ArrowStyleStart widget, so the two offer the same arrowheads. The actor's run goes through the WPF frame, so I can't drive it here. Instead I'll use Class to read ArrowStyleListActor's source out of ShapeAdjustListActor.cs and assert that it calls OnListChange with frame.FrameProxy, the SetShapeOutlineLineArrowStyle action and itemIndex. Then I'll call HwordFrameWidgetEventHandleHelper.OnListChange on the document with that action and item 3. I'll read back the action's default parameter set, built from its GetSetId, and expect the first int to be 3. This probably uses the document the method already builds earlier, which I still need to confirm.

Matching source text is brittle. If someone renames the local or reorders the arguments, the test breaks even though the behaviour is the same. I accept that here because the string is short and it pins the one thing the runtime half can't reach: that the actor really passes the pick through unchanged.

For shadows, the existing assertions cover the header-picked groups only through shadow.Group. The inner and perspective presets have no header. So for IDC_InnerShadow and IDC_PerspectiveShadow I'll look up the single ShapeShadowList widget and the single TextShadowList widget with that id. Their dataSource attributes must match, and Items on the shape's widget must be non-empty. Single() also fails loudly if an id is duplicated or missing, which is useful in itself.

The shape-side actor builds its group numbers in a private CreateShapeMap into a private shapeMap field, so I'll call that method and read the field by reflection. ShapeShadowListActor's perspective entry must equal the text actor's group for IDC_PerspectiveShadow. Otherwise a pick in one list would land in a different group from the other.

Then I'll build a fresh document with Document() and send OnGroupItemSelected with the perspective group and item 3 to three controls: TalretecActionSet.kShadowPresetStyle, SetShapeShadow and SetActionShadow. Those cover the text, the shape, and another kind of selection. Each must return true and keep the pair (PERSPECTIVE_SHADOW, 3) in its default set's first two ints. Comparing as a tuple keeps the failure message readable when one half is off. The edge I care about is that the group comes through as PERSPECTIVE_SHADOW rather than a raw index, which is why the assertion compares against the enum value and not against the perspective variable.